When the fade-out animation runs on a UI element that has text components but no image components, the fade never finishes properly. The texts fade, but the container is never destroyed or hidden, and the end callback never fires, so any code waiting on that callback stalls. The fade should complete the same way whether the element has images, only texts, or both. The container should be destroyed or deactivated as requested, and the callback should run once at the end.

Right now the completion handler is attached only to the tween of the first image component, inside the image loop. The handler destroys the container or deactivates it, depending on `destroy`, and then calls `endCallback` if one is set. The text loop starts its tweens and discards the return value, so nothing listens for those tweens to finish. When `imageComponents` is empty, no handler is ever registered. The existing comment even admits that in this case nothing is destroyed or hidden and the callback never runs.

I'll move the handler into a local `Action onFaded` built once before the loops. The image loop keeps passing it to the first image tween. The text loop keeps the returned `Glide.Tween` and attaches `onFaded` to the first text tween, but only when `imageComponents.Length == 0`. That condition keeps the handler from firing twice when both kinds of component exist. Every tween uses the same 0.32 duration and zero delay, so the first tween of either kind marks the end of the whole fade.

The other option is to register the handler on every tween and count completions. That adds state and gains nothing while the durations stay equal. If neither images nor texts exist, there is still no tween and so no completion, and that stays as it is. The container must still be assigned by hand.

A test should cover three cases. With text only, the callback fires once and the container is destroyed or hidden. With images only, behaviour is unchanged. With both, the callback fires exactly once.